The map test only exercises a north-east position in whole degrees, so southern and western coordinates and fractional values are never checked. The test JPEG needs to carry signed GPS positions to the hundredth of a degree. The map test should then prove they load back correctly.

Today the Jpeg test helper takes latitude and longitude as integers. It writes each as a rational over 1, always with "N" and "E" references, and it uses a latitude of -1 as the signal that no GPS block should be written. Because of that, a negative latitude can never be produced. The map test in SideModuleTests loads 47/8 and expects "47.0000000000|8.0000000000|", which never exercises the sign handling or fractions in the EXIF reading.

I am changing the parameters to Double and using NaN as the "no GPS" default, so negative numbers become legal input. The degree value is written as abs × 100 over 100, and the ref becomes S or W when the value is below zero. The test then uses -33.5/-70.75 and expects "-33.5000000000|-70.7500000000|". That pins down both the south/west negation and the fractional parsing. The mark step after it stays unchanged. Other callers that relied on the -1 sentinel need a look.